When a grid is printed, the cell text does not line up with the cell borders. Text lands away from the boxes it belongs to, so printouts are hard to read. Each cell's text should start inside its own drawn box, and the page should still respect the margins.

Right now the PrintPage handler draws in the Graphics object's default page unit and uses e.MarginBounds, an integer Rectangle in hundredths of an inch. DrawLine passes a StringFormat with LineLimit and NoClip, which works around Mono clipping cell text away when printing. In the job output, the rectangles and the text positions probably end up on different scales, so the text drifts off the grid. I suspect the old clipping problem has the same cause. Rather than keep adding StringFormat workarounds, I'll set PageUnit to GraphicsUnit.Point and convert the margins to points by multiplying by 0.72. That puts lines, text and font height all in one unit, and the margin rectangle m becomes a RectangleF. With the units consistent, I'll drop the StringFormat and draw each string plainly inside its padded cell rectangle.

The test should read the produced job line by line. It remembers the last stroked rectangle (an "re" followed by "S") and, for every "Tm", checks that the text origin's x falls within that box's width. It also checks that y falls between the box's bottom and its top plus one, so the baseline sits on or above the bottom line. This relies on a box always being stroked before its text, which DrawLine does.